On the 标准选号 tab of the 大乐透 picker, several things still follow 6+1 red/blue rules instead of 大乐透's 5 front + 2 back. The status bar's ticket count is wrong, and 分解复式 splits on the wrong separator and keeps lines of the wrong length. The 胆码 picker also accepts three numbers, even though its warning says at most two are allowed. Counts and splits should follow the 5+2 rules.

The status-bar routine multiplies rbshuo−5 through rbshuo and divides by 720, which is C(n,6). It then multiplies by sbshuo, which treats the back area as a single pick. For 大乐透 the count has to be C(n,5) × C(m,2). So I multiply rbshuo−4 through rbshuo, divide by 120, and multiply by sbshuo·(sbshuo−1)/2 when sbshuo > 1. With 7 front numbers and 3 back numbers that gives 21 × 3 = 63, and with exactly 5+2 it gives 1. In the decomposition loop, the back part of a line gets split on a space and only six-number lines are kept. I'll split on "," instead and keep five-number fronts. I think that matches how the lines are written, but I should confirm the writer's format.

The 胆码 guard checks hm > 2, so a third number slips through before the warning fires. Using hm >= 2 stops at two. Elsewhere, Class_ZhuShui and Class_PuTongDanTuo need get_array reset on each run so results don't pile up. The 胆码 collection Add should probably take a key too. Tests should cover the 1 and 63 counts, repeated 注水/胆拖 runs giving the same totals each time, the 胆码 box keeping only "10 11", and the overlap message when a 胆码 duplicates a pick.